Under 购销管理 there is no way to record a sale. The sales form and the zd_sell storage exist, but nothing opens the form, and the data layer never really saves, updates or deletes a sale. Users need a 销售开单 menu entry that opens a blank sale, defaulted to today, and saves it to the chosen customer.

The menu registry wires entries in two ways. AddList is for screens that have a list. AddMenuItem is for detail forms without one, and its only helper, OpenLatest, opens the provider's latest record. That suits 会计人员统计, which is a single running record. It is wrong for sales: every 销售开单 should begin a fresh bill, not reopen the last one. So I'm adding a small OpenNew helper next to OpenLatest. It sets DataManage and then sets BaseData to provider.DefaultValue, which for the new 销售管理数据提供 is a zd_sell with billDate set to today and addTime set to now. I register it with AddMenuItem under 购销管理 / 销售开单.

Other pieces have to land with this. The form needs its controls, a provider for zd_sell is needed, and the zd_sell DAL has to actually insert, update and delete, because Add currently returns 0 and the provider treats that as a failed insert. A test should open the entry from the menu, fill in the product and amount, check that the combo defaults to the customer C01, pick a payment, and confirm. It should then assert that the form closes and that exactly one zd_sell row holds those values.